Interlaced (Adam7) PNG images with fewer than eight bits per pixel, such as 1-, 2- or 4-bit grayscale or palette images, are imported incorrectly: the resulting PDF image comes out garbled instead of matching the source picture. Byte-sized interlaced images and non-interlaced images already work. Such low-depth interlaced PNGs are common for line art, icons and scanned documents, so users who add them to a PDF get corrupted output with no warning. These images should import with the same pixels as the non-interlaced version of the same picture.

When the IHDR reports a non-zero interlace method, the code decompresses the data with PluginHelper.ReduceTemplate, clears m_ImageData, and hands everything to PluginHelper.AllocateStream. It passes a bytesPerRow of (m_BitsPerComponent * colors + 7) / 8, which is really bytes per pixel. For 8-bit and wider samples that is the right unit, because both the filter "left" offset and each pixel's position are whole bytes. Below eight bits per pixel it rounds up to one byte. The routine then treats each pixel as if it owned a byte, but several pixels share one byte, both in each pass's scanlines and in the final rows. That mismatch is where the garbling comes from.

I will keep the existing branch for byte-sized pixels. I will put a dedicated sub-byte path in front of it, guarded by interlaceMethod != 0 and m_BitsPerComponent * colors < 8. Teaching the shared helper about bit packing would disturb a path that already works. The per-pass handling is also short enough to sit in this class.

The new routine walks the seven Adam7 passes from a table of start column, start row, column step and row step. From those it works out each pass's width and height, and skips a pass when either comes out zero or less. That happens for tiny images, for example ones narrower than five pixels. Each pass line is (width * bits + 7) / 8 bytes. I unfilter it one byte at a time, using a left distance of one byte, which is what PNG asks for when a pixel is smaller than a byte. It handles Sub, Up, Average and Paeth, and the previous row starts as zeros at the start of every pass. After unfiltering, I pull each pixel out by its bit offset and OR it into a zeroed output buffer. Each output row has rowLength = (m_Width * bits + 7) / 8 bytes, so every row starts on a byte boundary, which is the layout a PDF image expects. At the end I write the whole buffer to m_ImageData.

I use m_BitsPerComponent alone as the pixel size. That is probably fine, since PNG only allows depths below eight for single-channel grayscale and palette images, so colors should be 1 whenever this branch runs. I still want to check that against how colors.Value is set. I also want to check that nothing after this point in the method still assumes the layout that AllocateStream produces.

Tests should cover 1-, 2- and 4-bit interlaced images, both grayscale and palette. They should include awkward sizes such as 1x1, 3x3 and widths that do not fill the last byte, so that empty passes and trailing bits get exercised. They should also use rows with every filter type. The check I care about is that the rendered pixels match those of the same image saved without interlacing. Alongside that, a byte-depth interlaced image should come out unchanged.